The user info call in the DATEV API client may hit the wrong URL. The client's base URL already ends in the user info endpoint, yet the request adds that endpoint again as its resource. The request should target the endpoint exactly once, so user info lookups reach the right path.

In PostUserInfoAsync the client gets its base URL from _apiRequestBase.GetBaseUrl(USER_INFO_ENDPOINT), and the existing comment says that URL already ends in "/userinfo". The RestRequest is then built with USER_INFO_ENDPOINT as its resource too. Depending on how RestSharp joins base URL and resource, the final path can repeat the segment. The logged URI from _client.BuildUri(request) would show this. The old comment already flagged the problem without fixing it.

I keep the base URL as it is, since GetBaseUrl is probably shared with other calls, and drop the resource from the request. I build it with the parameterless constructor and set Method to Post, then update the comment. The headers and logging stay the same. A test should check that BuildUri for this request ends in the user info endpoint exactly once, with no doubled segment. Other methods in this class that pass an endpoint to both GetBaseUrl and the request probably need the same check.